The code that shows floating points awards is cluttered with explicit casts that add nothing. Each element of the character sprite array is cast up to `AutoSpriteBase` or `SpriteRoot` before `PlayAnim`, `SetCurFrame` or `SetColor` is called. An ASCII-digit subtraction is also wrapped in an `(int)` cast. This makes a small display routine harder to read than it should be, and it is part of a wider tidy-up of noise and magic values across the game controllers. The points display must look exactly as it does now: the same digit frames, minus sign, "pts" graphic, widths and fade.

In PointsAward, each entry of `characterPSs` is used through a cast. `((AutoSpriteBase)characterPSs[i])` appears in front of `PlayAnim(0)` and every `SetCurFrame` call. `((SpriteRoot)characterPSs[i])` appears in front of `SetColor(Color.clear)`. Elsewhere the same elements are used directly, for example `.Anchor`, `.transform`, and being passed to `FadeSprite.Do`. That suggests the element type is probably a sprite class derived from `AutoSpriteBase`, which in turn derives from `SpriteRoot`. If so, these casts are upcasts that do nothing at compile time. The digit index is computed as `(int)(pointsStrB[i]-48)`. In C#, subtracting an int from a char or byte already gives an int, so that cast is redundant too.

The fix is to call the members directly on the elements and drop the explicit int conversion. I won't introduce a local typed variable or change the array's declared type. The goal is readability without touching behaviour, and the array's type is probably also relied on by whatever fills it.

The one real risk is member hiding. If the concrete sprite type declares its own `PlayAnim`, `SetCurFrame` or `SetColor` with `new` rather than `override`, removing the cast changes which method is bound. I need to check the sprite class hierarchy for that before I commit to this. If those members are virtual or defined only on the base classes, the calls resolve identically. The arithmetic change is safe as long as `pointsStrB[i]` is a char or byte. The comment still holds: digit frames must sit at frames 0..9. The minus sign is still shown only for the first character when the score is negative, with its width still hard-coded at 0.32f.

No other code in this file needs to change. The related controller and controls edits are the same style of cleanup, replacing literals with named values, dropping redundant casts and renaming variables. A check here should confirm that a positive score, a negative score and a single-graphic award each still select the same frames and produce the same widths and total width. It should also confirm that each visible character still starts clear and fades to white before fading out.